On the departmental letter template save page, saving an edited template reads the category from the wrong session value. The edit then lands on the wrong category's form, or on none at all. Saving should update the template for the departmental-letter category the user actually picked.

Button1_Click builds an UPDATE on tbl_dpt_FormMaster filtered by FormName, FormID, CategoryID and Softid. It takes CategoryID from Session["CatId"]. The departmental letter pages probably keep their chosen category under "DLCatId", so "CatId" is either empty or holds a category from some other module. The update then matches nothing and iErr is not 1, or it hits a row in the wrong category. The fix is to read Session["DLCatId"] here so this page uses the same key its category selection probably writes to. I still need to check where "DLCatId" is set, and whether the page load or other handlers in this class still read "CatId".

One edge case is a missing session value. Calling ToString on a null entry throws, and that stays as it is. A test should choose a category, edit a template, save, and confirm that exactly one row in that category changes.